On the feedback page, when the user has no feedback yet, an "Empty" placeholder appears. If the user then submits new feedback, that entry shows up but the "Empty" notice stays visible next to it. The placeholder should disappear once a feedback entry exists.

Right now, when the load finds no feedback, the page calls CreateCenteredFrame("Empty").ShowCenteredFrame(true). It keeps no reference to that frame. Later, the method that adds a newly submitted feedback stores it in the feedbacks dictionary and inserts a section at index 0 with AddFeedbackSection. Nothing there hides the placeholder, so the page shows an entry and an "Empty" notice at the same time.

I'll keep the created frame in a field, emptyFrame. The add path then calls ShowCenteredFrame(false) on it before inserting the section. It only does this when the field is non-null, because if the list loaded with entries, the frame was never created. I could instead check feedbacks.Count, but the frame itself still has to be hidden, so holding the reference is simpler. Calling hide again on a frame that is already hidden should do no harm. A test should start with no feedback, add one entry, and check that the placeholder is hidden and the new section sits at the top. A second test should add to a list that loaded with entries and check that nothing breaks.